Several methods in MissionInfo use local names that say nothing about what the value holds. Booleans are named just "flag", and a foreach variable is named "param2" right beside a separate "param". Anyone reading CheckMissionComplete, CheckMissionFish, GetGotFishState or the got-fish update loop has to trace each variable to learn what it means. The names should state their meaning, such as whether the mission is complete, whether the current fish is a mission fish, or whether a slot was caught. This is a readability cleanup only. Behaviour, return values and log output must stay exactly as they are.

Today CheckMissionComplete computes a single bool from Data.m_bCatch_1, _2 and _3. The result falls back to false if an exception is thrown, and it is held in a local called flag. CheckMissionFish scans m_arrMissionFish for a case-insensitive match on the current fish's m_strID whose slot has not yet been caught. On a match it records m_iUpdateIdx, and it logs the result through a flag variable. GetGotFishState reads m_arrGotFish[idx] into flag and falls back to false on an exception. The update routine loops over UserInfo.Data.m_listMissionParam with a variable called param2 and assigns matches to param. None of this is wrong, but the names hide intent. The param/param2 pair is the worst of them, because it suggests two parameters rather than one loop item and the selected result.

I'll rename each local after what it means: bComplete, bMissionFish and bGot, following the b-prefix convention already used for fields like m_bCatch_1. The loop variable becomes item, so param clearly reads as the chosen MissionParam. I'm deliberately not restructuring anything. That means no early returns in place of the try/catch and no expression-bodied returns. Those changes would be reasonable, but they would mix behaviour-adjacent edits into what should be a pure rename. The same kind of renaming is going on in sibling classes like LessonCtrl, MarkMgr and EquipInfo, so this fits that sweep.

Edge cases are limited to the renaming itself. The debug string "CheckMissionFish res : " keeps its exact text, and only the variable it concatenates changes name. The foreach still lets the last match win, and nothing touches m_iUpdateIdx or the array indexing. There is no public surface change, so nothing else needs updating. A test, if any, should check that CheckMissionFish still returns true only for an uncaught matching fish and sets m_iUpdateIdx, and that GetGotFishState still returns false for an out-of-range index.